Several central types and members are called by strings of characters that say nothing about their role: the class holding the game's shared definitions, its nested UI element id type, and the static accessor for the running app instance. Reading or changing the tab-page and button code, or writing tests against the app, means guessing what these stand for. I want them to have descriptive English names everywhere they appear, including the tests. Behaviour must stay exactly as it is: the same tab, page and sprite drawing logic and the same state switching.

Right now this file declares the static currently-open tab on 愰檫緼泬瘫咒驶鹤 and the Pages lists on 曤覚錫婉唢讏尪殺 and 埢嫬豩肓簤汳涙恽, all typed as 蓀蕂煜沪驆疱闬繨.犡鈼颟奵饜皕闍涠. The two Pages classes each have a lookup that just asks Pages.Contains(tab). The same file also adds to the partial class 蓀蕂煜沪驆疱闬繨 by way of its nested partial 茏歉狔夷嚩偰浌秝, whose drawing method takes the icon atlas from 簖袪偠粿遖壞哥県.寬宗鱸馓殿鵝湩奻. Nothing here is broken. The trouble is that a reader cannot tell that the outer class is the game's definitions, that the nested type identifies UI elements, or that the static member is the app instance.

I'm doing a real rename to GameDefinitions, GameDefinitions.UiElementId and AppInstance. The code suggests two cheaper routes, and neither works well. A using alias only helps the one file that declares it. A second, well-named static property that forwards to the old one would leave two names for one thing. Partial classes are the deciding factor. 蓀蕂煜沪驆疱闬繨 is declared partial, so every file that declares it has to switch to the same new name in one go. If one is missed, it silently becomes a separate class, and its members, such as the nested 茏歉狔夷嚩偰浌秝, vanish from the real one. The nested class name and the sprite-scaling logic stay untouched here. Only the outer name and the atlas access path change.

Other files have to move along with this one. The GUI class that takes and creates elements by id declares its methods with the old element-id type. The tests name the state enum through the old outer class and fetch the app through the old static. These get renamed in the same pass, together with the other readable names being introduced there, such as GameGui.Singleton and FindElement. If anything looks these types up by name, for example serialized scene references to a renamed MonoBehaviour, that probably breaks silently, and it still needs a look.

A pure rename should be pinned by the existing behaviour tests, now written with the new names. In AppSceneTests, StartGame should return the app through AppInstance. The delayed switch of 1002 ms should still show the old state after 49 frames, the new one after 3 more, and report the state it left as the previous one. The dialog test should still see the first dialog's group emptied by a click at the centre, with Enter and Escape taking the following answers. A small check that a tab added to Pages makes the matching lookup return true would cover this file directly.